Re-entering the test that is already current crashes with a null reference when no test manager is registered for its category. Re-entering should work whether or not a manager exists. When none is registered, it should fall back to the normal test-change path instead of failing.

Today, when currentTest is the same object as _currentTest, the code goes straight into the reuse branch. It calls GetTestManager(testCategory) and immediately sets TestAttentionRequest on the result. The comment states the assumption that a manager is always registered for the category. That assumption does not always hold. When GetTestManager returns null, which can also happen if testCategory itself came back null from FirstOrDefault, the dereference throws.

I could null-check inside the branch and bail out. But then the existing properties would never be refreshed and no manager would be set up. The better fix is to take the reuse branch only when a manager exists, and otherwise let execution fall through to the regular path that calls ChangeTest. I will update the comment to say this. The double GetTestManager call is a minor cost. A test should re-enter the same test with no registered manager and confirm there is no exception and the ChangeTest path runs. It should also confirm that the in-place refresh still happens when a manager exists.